During the weapon-equip tutorial, buttons on the tutorial's pages are meant to receive a TutorialEvent component if they don't already have one. In practice, whether any button gets one hinges on an unrelated field instead of the button itself. Some buttons end up without tutorial handling, while others may get a duplicate component. Each button should get exactly one TutorialEvent.

In TutorialEquipWeapon, three places loop over the buttons under either this.pb or a given page. Each loop fetches the button's existing TutorialEvent into a local, tutorialEvent. It then tests this.te == null instead of the local. The local is never used, so the decision ignores the button entirely. If this.te happens to be null, every button gets a new TutorialEvent, even ones that already have one, which stacks duplicates. If this.te is set, no button gets one. That leaves buttons without the tutorial hook, which probably stalls or skips tutorial steps.

The fix is to test the local tutorialEvent in all three loops so the component is added only when that button lacks it. I keep this.te untouched, since it probably plays its own role elsewhere in the class and that still needs a look. A test should pin down two cases. First, a page with a mix of buttons, some already carrying TutorialEvent and some not, should end with exactly one component on each button regardless of this.te. Second, running the same setup twice should not add a second component.